Starting "Create CAD from Faces" does not work properly. The prompt text comes up empty, and picking faces probably never makes a new CAD model. The face-copy action should show the copy prompt and create a CAD model from the selected faces, with no duplicate operation values to confuse it.

In this prompting class, `CadFaceOperation.Copy` maps to `CreateCadToyFromFacesCommand`, and the prompt lookup returns `Strings.CopyCadFacesPrompt` for it. But the command that starts the "Create CAD from Faces" workflow builds its `FaceOperationStep` with `CadFaceOperation.Extract`. Neither switch has a case for that value. The prompt lookup sends unlisted operations to an empty prompt, and the command switch has nothing to build for it either. The root cause is that the enum has three values meaning the same thing: `CopyToNewCad`, `Copy` and `Extract`. Only one of them is wired up here, and the enum's doc comment ("Create a new CAD model") describes just that one idea.

I could add `Extract` as one more case label. That would leave the ambiguity in place for the next caller. Instead I'll reduce the enum to `CopyToNewCad`, use it in both switches here, and have the workflow command pass it. The compiler will then flag any other use of `Copy` or `Extract`, and each of those still needs a look. A test should check that a `CopyToNewCad` step returns `CopyCadFacesPrompt` and builds `CreateCadToyFromFacesCommand`, and that `Remove` and `Reverse` keep their prompts.